Map panning misbehaves in three ways. With soft constraints on, the view cannot go past the map edge at all, when it should overshoot slightly and then ease back. A fling to the left is not capped, while a fling to the right is. When one finger lifts after a pinch, the other finger jumps the view back to where it was before the pinch. All three should behave consistently, and the existing map test should cover them.

In MapConstrains, when isSoft is set, the soft margin is computed by growing the map's half-width by softMargin. That value is then passed to hardConstrains, so the "soft" edge works as a second hard wall. The view is meant to pass the edge by softMargin of the half-width and then be eased back, so the call should go to softConstrains. The hard margin is then reduced by the positive soft overshoot, and that step stays as it is. In MapGestures.smoothEnd, Mathf.Min(0.75f, …) caps only positive steps, so a negative swipeAcceleration can move any distance in a single frame. Clamping to -0.75..0.75 makes the cap apply in both directions. In zoom, _isPinch is set but _isSwipe is not cleared. When one finger is lifted, the remaining finger probably keeps panning from the swipe state recorded before the pinch. Resetting _isSwipe there makes the pan restart from where that finger is.

I extend FingersPanAndZoomTheCameraInsideTheMap. It first disables isSoft through the Map setup callback so the hard limit of -8..8 holds. It then turns isSoft on and checks that a one-frame drag overshoots to -8.7. Next it flings the other way with isSoft off and expects a step of 0.35 plus the 0.75 cap. Last, after the pinch, it moves a single finger and expects x to move only by that finger's own delta, 0.35.